Exporting acoustics data to CSV has two problems. When the file cannot be written, for example because the target folder does not exist or an I/O error occurs, nothing tells the user. No file appears and there is no message, so people assume the export worked. Project info and row text fields are wrapped in quotes, but any quote characters inside them are written unchanged, so a title or material label that contains a quote produces a malformed field. The export should report write failures to the user with the reason, and it should produce correctly quoted fields whatever text they contain.

The export writes a VERSION line and then a PROJECT_INFO block. For each non-empty project info field, such as title, subject, author, the customer fields and the contact fields, it writes a key, a semicolon, and the value wrapped in double quotes. Data rows are built the same way for categories, materials, matzes and material_labels, while the area and numeric columns are appended without quotes. Everything sits inside a try that ends in an empty catch. The existing comments already say this plainly: the catch swallows errors silently, and embedded quotes are not escaped.

There are two separate causes. The empty catch throws away the exception, so a missing directory or a locked file leaves the user with nothing at all. The quoting problem comes from plain string concatenation. A value like `12" panel` closes the quoted field early, and a CSV reader then splits or misreads the line. Standard CSV practice is to double any quote inside a quoted field, and that is the fix I'll use.

I will add a small private static helper that wraps a field in quotes and doubles any inner quotes. Every quoted field will go through it, replacing the nineteen inline concatenations. Doing it in one place means the rule cannot drift between the project info lines and the data rows. I considered switching to a CSV library or changing the delimiter, but either would change the file format beyond what is needed. Doubling quotes is what a reader of semicolon-separated, quote-wrapped fields should already expect. The helper uses `field?.Replace`, so a null row value becomes an empty quoted field instead of throwing. That matches the old concatenation, which also produced `""` for null. The numeric columns stay unquoted, as they are now. I have not checked whether the project's own importer, if it has one, un-doubles quotes, and I should probably look at that.

For the catch, I will catch `Exception e` and call `X3gApp.PopUpNotification` with the message "The acoustics file could not be written: " followed by `e.Message`. Including `e.Message` gives the user the actual reason, such as a missing path or denied access. I'm keeping the catch broad rather than narrowing it to IOException. Any failure during the write should now be reported instead of swallowed, and a narrow catch would let other exceptions escape into the plugin host. The comment above the `using` block needs to change so it describes the new behaviour rather than the silent one.

One edge case is that the StreamWriter constructor itself throws when the directory is missing. In that case no file is created, and the message is still shown. If an error happens partway through writing, a partial file may be left on disk. That is unchanged behaviour, and I won't promise otherwise. I should also confirm that PopUpNotification is usable from this code path.

A test should point the export at a path inside a directory that does not exist. It should capture Console output, since in the test environment the notification apparently goes there. It should then assert that the output starts with "The acoustics file could not be written: " and that no file exists. Another test should export a title or label containing a quote and check that the quote appears doubled inside the quoted field.